On the ending screen's job-rank wheel, the slot for a job the player has already collected still shows the "no card" placeholder on top of its illustration. Collected job ranks should show only their illustration, and only uncollected ones should keep the placeholder, so the wheel reads correctly.

In NGAlbumCollection, when a collected card has a texture, the job-rank slot gets that texture copied into jobRanks[i].texture. Its card state is never set, though, so the slot's objNoCard stays active from its default state. AlbumCardItem's state handling also looks incomplete. The branch that hides spriteDisable and objLoading does not touch objNoCard, so even a slot set to a shown state would keep the placeholder. I'll fix both. The state branch will hide objNoCard, and the texture assignment will be followed by SetCardState(AlbumCardItem.eCardState.Illustration). This routes the slot through the item's own state logic rather than toggling child objects from the collection. I still need to check that the else branch, which handles a card with no texture, keeps its intended state.

The ending test should pin down the visible result. In the existing scenario the queen's card is taken and the knight's is not. After the collection card is clicked, JobRank/Wheel/3/NoCard must be hidden and JobRank/Wheel/2/NoCard must still be visible. The test then clicks wheel slot 3 as before.